The damage-feedback code in Actor uses misleading local names. The value called "before" actually holds the actor's current health fraction, and the band comparison reads backwards. I want the names to match what each value really is, with no change in when or how strongly the "damage_inc" effect fires.

The method runs only when Destroyable.health is above zero and amount is positive. It then compares two 20% health bands. The one built from health + amount is probably the band the actor sat in before the hit, since the damage seems to have already been taken off health. The other comes from the present fraction. If the bands differ, it sends "damage_inc" with intensity 1 minus 0.75 times the fraction. The trouble is that healthBefore holds the current fraction, while healthAfter holds the band from before the hit. Anyone reading it would think the timing runs the other way.

I'm only renaming: healthNow, bandNow and bandBeforeHit. I'm not reordering the arithmetic, because the behaviour is correct and only the names mislead. The floor by 0.2, the guard and the intensity formula all stay the same. A regression test should confirm that the event fires only when a hit crosses a band boundary, and that it carries the current-fraction intensity.